The action provider files under Galmelio.CRM.Contacts.ActionProviders carry many using directives for namespaces they never use. These make the files harder to read. They also tie the code to platform and app namespaces it doesn't depend on. I want each file's imports cut down to what it actually uses, with no change in behaviour.

This file imports Unibase.Platform.Utilities.Providers, Unibase.Platform.Forms.Interface, Unibase.Platform.Data.Extensions, Unibase.Apps.LegalEntity.Models and Unibase.Platform.Entities. Probably none of the code in this file refers to types or extension methods from them. The same thing repeats across the other action providers. Some of their imports reach into unrelated areas such as Transact, Integrations or the Brivabex Peanut namespaces, and that suggests a dependency that isn't really there. Dropping only the dead directives is a small cleanup, and I can check it with the compiler. I don't plan to reorganise or sort the remaining usings, because that would make the change harder to review.

The risky case is extension methods. Unibase.Platform.Data.Extensions could supply an extension that the file calls without naming the namespace, so I need to confirm that each removal still compiles. The same applies to LINQ-style helpers in the other files. There is no runtime behaviour to test. A clean build of the solution, with no new ambiguity errors and the existing tests still passing, is the check.